The texture-coordinate math in the atlas generator casts both sides of every division to float, even though one float operand already forces float division. The redundant casts clutter the code. It should read more simply while producing exactly the same coordinates and scales as before.

In AtlasGenerator, the per-texture loop computes fWidthScale, fHeightScale, fTexCoordX and fTexCoordY. Each one divides a value cast to float by iWidth or iHeight, and those are also cast to float. In C#, if one operand is already float, the integer operand is promoted to float anyway, so the second cast adds nothing. Dropping it keeps float division, and the results passed to Asset.CreatePictureAsset are the same. The numerator casts have to stay. If both sides were plain ints, the division would truncate to zero for any texture smaller than the atlas.

The Y-flip comment still holds, and its worked example (64 high at Y 0 in a 256 atlas gives 0.75) should still come out to 0.75. Nothing else needs to change. A test could pin the example and check that the coordinates of a packed texture at a nonzero offset stay fractional and do not truncate.